The stage select screen's input and random-stage code uses local variable names that describe the wrong thing. The variable holding only the left thumbstick's directions is named as if it covered all thumbsticks. The Random instance is called a "seed". The stage description passed to the gameplay screen carries a leftover name that does not match its type. This makes the cursor-movement and random-stage logic harder to read and review. I want these locals renamed to say what they actually hold. Behaviour must not change at all: same inputs, same stage choices, same sounds.

In the update method of this stage select component, the current code reads the virtual pad state into three locals. One is the buttons and one is the D-pad. The third, virtualPadThumbSticks, is assigned from virtualPadState.ThumbSticks.Left. It is then paired with the D-pad in each of the four directional IsPush checks for Up, Down, Right and Left. The name suggests both sticks, but only the left stick is ever consulted. Someone reading the Up branch could reasonably think the right stick also moves the cursor.

Further down, the random-stage path builds a Random, draws stageNumber with Next(1, maxStages + 1), and maps that number onto a StageDTO. The Random object is named randomSeed even though it is the generator, not a seed; no seed value is passed to the constructor. The StageDTO local is named gameplayDM. That name does not line up with StageDTO or with anything else in these lines, and it is unclear what "DM" was meant to stand for. That local is what gets handed to the GameplayScreen constructor.

My plan is purely local renames. The stick local becomes virtualPadLeftStick, the generator becomes random, and the stage local becomes stageDTO, matching its type. The code itself hints at alternatives. I could check both sticks, or replace the if/else ladder with a cast or lookup from stageNumber to StageType. Either would change behaviour or restructure logic, and that is a separate decision with its own risks. Adding the right stick would alter how the menu responds. Rewriting the mapping would need me to confirm how StageType values relate to the integers. This work is about readability only, so I keep the control flow byte-for-byte equivalent.

A few points need care. The name random must not collide with anything in scope. It is a lowercase local, distinct from the System type Random, so `Random random = new Random();` compiles fine. I should still check that the enclosing method has no other local or parameter called random or stageDTO. The Left branch now reads virtualPadLeftStick.Left, which looks a bit repetitive but is accurate: the left stick pushed left. The existing comments describe the grid navigation and the exclusive upper bound of Next. None of them refer to the old variable names, so they stay as they are.

Nothing outside this file should need to change. All three are method locals and never escape except as arguments. GameplayScreen receives the same StageDTO instance it did before. I'll do the rename per identifier, not by search-and-replace across the file, so no unrelated text is touched. Then I'll confirm that every use of each old name is gone and the build is clean.

For verification, behaviour is the thing to pin down. Each direction on the D-pad and on the left stick should still move the cursor exactly as before, including the blocked-move sound at the edges and at Random. The right stick should still do nothing. On the random path, the stage chosen should still fall between 1 and maxStages and produce the matching StageType. Existing navigation tests or a quick manual pass over all eight stages plus Random should show identical results.